Some of the wizard's UI text stays in English when Italian is the active culture. The Cancel buttons in the message and language-selection dialogs are examples, as is the "Language" dialog title. Every visible string should follow the UI language. Choosing a new language should tell the user it applies from the next program start, and the next session should then show it.

Right now the message dialog builds its Cancel button with a hard-coded "Cancel" for tipo = 2. The language-selection dialog does the same for its cancel button and sets its title to a literal "Language". An Italian user therefore gets mixed English and Italian. I'll move these strings into resources (Annulla, Lingua) and read them through My.Resources, the same way the localized labels are probably resolved. I'm not using ad-hoc culture checks in code because those would not scale to more languages. The welcome label and the confirmation message likely need localized resource entries too, and those still need checking.

The existing test runs the wizard under it-IT, so that is where I extend it. First it should assert the Italian welcome text "Benvenuto in Easy ZC-3AO" on Label123. After picking language 0 through LinguaToolStripMenuItem1, it should check that exactly the Italian "next start" message appears. Then a fresh Wizard instance should show "Welcome to Easy ZC-3AO". That proves the choice is persisted and applied at startup rather than immediately.